The angle-snapping code in the designer computes a full turn inline as 2*Math.PI in several places: the arc snap step, the normalization loops and the line snap step. The value should come from one shared definition. This keeps snapping consistent and keeps the geometry code easy to read alongside the related cleanup of magic angle numbers elsewhere.

Right now the snapping helper builds `2*Math.PI` by hand in two methods. One is the step `delta` for circular-arc segments when `m_iAngleSnap>0`. The other is the routine that takes `V.Angle`, wraps `phi` into the open range between minus and plus a full turn, and rounds it to the nearest multiple of `delta`. The parentheses around `m_iAngleSnap` in the division are also redundant. I want all of these to use `CConst.c2PI`. I'm assuming that constant exists in the shared constants class and equals 2π, which I should confirm before relying on it.

Behaviour should not change. The wrap conditions stay `phi<=-c2PI` and `phi>=c2PI`. The division by `m_iAngleSnap` is only reached when it is positive, because of the existing `<=0` early return and the `>0` guard. A test should check that snapped angles for a few snap counts, such as 4 and 8, and for vectors near ±2π, come out the same as before. It should also check that arc snap points for i from 0 through `m_iAngleSnap` are unchanged.